The scene-building helpers make prefab placeholders in two ways. Inside the scene setup, every prefab is spelled out as a wrapped blank object, and there are several of these: the icon, the four star prefabs, the firework, and the win and game-over menus. The tests have their own shortcut for the same thing, kept on a separate world-query helper. I want one shared way to make a blank prefab placeholder by name, living beside the other placeholder builders, with the scene setup and the planet tests both using it. That way the duplication goes away and the tests build placeholders the same way the scenes do.

Right now the scene setup builds each prefab reference as Host.Prefab(Make(name)). It does this for flight.IconPrefab, the levelMenu.Stars array built over Enumerable.Range(0, 4), Firework_prefab, WinMenu and GameoverMenu. Separately, the World helper class has a Prefab(name) member that does exactly the same call through Scenes.Make. PlanetTests uses that member for the meteor's boom and boom sound and for the mine's start, splash and out prefabs. So one idea is written two ways, and it lives in a class whose other members, Count and Find, are about querying objects that already exist rather than making new ones.

I'll add a public static Prefab(string name) to Scenes, next to Make, with a short summary comment. Then I'll point the scene setup and the tests at it and drop World.Prefab. The other option is to keep World.Prefab and have Scenes call into World. That turns the dependency the wrong way, because World already reaches into Scenes.Make, and the builder belongs with the other builders. Prefab calls the two-argument-defaulted Make with only a name, so the placeholder sits at the default local position, the same as every current call site passes. Behaviour shouldn't change.

Once World.Prefab is gone, any other caller of it fails to compile. I still need to search the project and move every remaining use over to Scenes.Prefab. The existing planet tests that rely on the boom, mine start, splash and out prefabs should keep passing unchanged. The scene-setup path should still produce distinct prefab objects for each named slot, including all four stars.